The line that builds the "referencenumber" field for follow-up requests packs the original-transaction lookup and the fallback into one nested expression. That makes the fallback rule hard to read and review. It should read plainly, with unchanged behaviour.

When Request.xRefNum is non-zero, the code calls modOOS.GetOriginalTransaction. If that returns at least one row, it takes xOOSRefnum from the first row, run through Nz with an empty-string default. Otherwise it uses an empty string. All of that is wrapped in a second Nz that falls back to Request.xRefNum.ToString, which matches the comment that a number the gateway has no record of is taken as the terminal's own. Having two Nz calls and an If on one line hides which value wins. Whether the outer fallback fires on an empty string depends on how Nz treats "" and still needs a look.

I'm pulling the inner lookup into a local named terminalRefNum so that the Fields.AddRange call only shows the choice between the terminal's number and the request's own. I'm not changing the logic or the Nz semantics, so this is purely structural. A test should pin three cases: an original row with xOOSRefnum present, a row with it null, and no rows. Each case should produce the same referencenumber as the current code.